In the Administración menu, a Ventas row whose view is one of the vw_totvtas_* totals views opens as a plain SELECT * grid. It should open the sales-totals report with the matching variant, because that report is the intended way to read these totals.

Right now CrearConsultaDeVista always returns a ConsultasGenericoFrm. If the row is SQL Libre and has non-blank saved SQL, it uses that SELECT. Otherwise it opens the view as SELECT *. A totals view therefore ends up as a raw grid. The presets in PresetTotalesVentas already describe each totals report, with its title, help text and axes. So I'll look up a preset by the row's view name first, and if one matches, return a FrmReporteTotalesVentas built from it. That means the return type has to widen to Form. Callers that depend on the concrete ConsultasGenericoFrm type still need a look. I check the preset before the saved-SQL path on purpose, so a totals view opens its report even when the row is Libre with saved SQL.

The lookup matches the view name against the preset Clave. DescuentosCliente's Clave has a hyphen, which would make its view name need brackets and wouldn't line up with a normal identifier like vw_totvtas_descuentos_cliente. So I'll change that Clave to use an underscore and drop the comment explaining the hyphen. Any SQL that still names the hyphenated view probably needs checking too.

A shell test should put a Ventas row with nombre_vista vw_totvtas_descuentos_cliente into the menu and open it by name. It should then assert that the single MDI child is a FrmReporteTotalesVentas whose ClavePreset equals DescuentosCliente.Clave.